Notification slots are passed to Platform.setNotification and Platform.cancleNotification as bare integers 0–4 across many UI scripts and the game manager. Readers have to guess which reminder each number is, and a typo silently schedules the wrong reminder. The slots should be referred to by readable names throughout.

Right now every setNotification caller passes a literal slot number twice: once as the id and again to index Platform.notification for the message text. In PlaneShowGameManager, 1 is the daily reward reminder, gated by GameData.readHasGetTodayReward(), and 2 is the 72-hour come-back reminder. Elsewhere, 0 is energy refill, 3 is plane maintenance, and 4 is the sale reminder. The meaning lives only in nearby comments, and the two uses of the number can drift apart.

I'll introduce a NotificationType enum with Energy, DailyReward, HintLogin, Maintenance and Sale whose values match the current integers. Callers cast it to int, so Platform's signatures and the notification array stay untouched. That is a smaller change than retyping the Platform API. Every call site has to change together, including the cancel call in UISale. A test should pin each enum value to its present integer, so existing scheduled ids and message lookups keep working unchanged.